The store's two tabs, Heart and Gold, do not behave like tabs. Clicking Gold shows the gold-purchase notice, but the Heart tab stays selected and the heart rows stay on screen. Selecting one tab should deselect the other and show only its own rows: the Heart tab shows the heart items, the Gold tab the gold items. The opening tests should check this. After the store has been used for gold, opening it from the heart "plus" button must still show the heart rows so a heart item can be bought.

Right now the scene builder gives each store tab a plain UIToggle whose value is true for the first tab (Heart) and false for Gold. It also adds a NguiExToggleListObject whose _id is 1 - i. Nothing ties the two toggles together, and nothing ties a tab to its rows. So clicking Gold fires the notice that the Gold tab sends 0 for, but Heart's toggle keeps value=True and Content 2 stays active. The store never really switches views.

The fix belongs in that scene-building loop. I want to use NGUI's own pieces rather than have NguiExToggleListObject show and hide the content. That component's _id already drives the gold notice, and giving it a second job would tangle the two. Both toggles go into the same group, so turning one on turns the other off. Each tab also gets a UIToggledObjects whose activate list holds its content: Content 2 for Heart, Content 1 for Gold. A new comment should say which tab owns which rows. I still need to check that no other toggle in the scene already uses the group number I pick, or it would join this radio set.

Edge cases. Heart starts with value true, so Content 2 should be active from the start and Content 1 hidden until Gold is chosen. The heart test first buys gold and later opens the store through the heart plus button. Unless something resets the tab, the store could reopen with Content 1 still showing, and the click on Content 2/Item04 would then hit an inactive object. Whoever opens the store for hearts or gold probably has to select the matching tab, and that code needs a look. Clicking the already selected tab is also worth a thought.

For the tests, the gold scenario should show Store/Tabs/Heart reporting UIToggle value=False and Content 2 inactive after Gold is clicked. The gold purchase through Content 1/Item01 should still reach billing as before. In the heart scenario I would assert that no "[HOST] not active" appears, which is probably the harness's complaint when a click lands on an inactive object. The "1Day Free" name and the prefs values should also still hold.